The purchase check in BuySell is cluttered with needless casts: the gold comparison turns both sides into doubles, and the AddItem call wraps each argument in an explicit object cast. The code should read plainly while buying behaves exactly as it does now.

Right now the purchase loop finds the locally owned statsPlayer, checks whether its Gold covers this.Cost, and then broadcasts AddItem to all clients, subtracts the cost, saves Gold through PlayerPrefs.SetInt and refreshes the display. The comparison casts both Gold and Cost to double. Gold is stored with SetInt, and the later Gold -= this.Cost compiles, so Cost is probably an int as well. Comparing two ints directly gives the same result as comparing them as doubles, so the casts add nothing. The explicit object casts on IdItemAdd and 1 are there only because RPC takes a params object array, and the compiler boxes those values anyway.

So I drop the double casts and the object casts and keep the >= comparison exactly. I am not restructuring anything else, such as the repeated GetComponent calls, because I want this to stay a readability change with no change in behaviour. A quick manual check should confirm two things: a purchase still goes through when gold exactly equals the cost, and it is still refused when gold is one short.